The log mode settings misbehave with an existing d-pduapi.ini. A [ProtDebug] TraceLevel of 0 still shows the firmware trace as on, because any non-empty value counts. When a mode is applied, a template entry such as TraceMode wrongly replaces a longer-named entry like TraceModeFile, and an entry missing from the ini's last section is never added. After applying, the dialog keeps showing the old mode, and a failed save still reports success. The user's own entries must survive, and the shown mode must match the file.

Today the LogMode getter calls CheckTraceMode and then ORs in eLogMode.Firmware whenever IniFile.GetValueString for ProtDebug/TraceLevel is non-empty, so "TraceLevel=0" reads as firmware tracing. The flag should depend on a positive trace level, so I drop that check from the getter and leave the decision to CheckTraceMode. I still need to look at CheckTraceMode and make sure it parses the level, including a hex form like 0x1F, and sets Firmware only when the value is above zero. The getter also caches currentLogMode_ forever. Once the templates are transferred, I reset it to eLogMode.Undefined so the next read sees the new file. I also take success from IniFile.Save() rather than setting it to true unconditionally.

In the template merge, a line counts as the same entry if config[cfgIdx].Contains the template's entry name. That substring match is why "TraceMode" overwrites "TraceModeFile". Matching the entry name that entryRegex extracts from the config line, compared with Equals, fixes this and still matches the entry when it is commented out, assuming the regex captures both forms. I need to confirm that. There is also a gap: a missing entry is probably only inserted when the scan reaches the next section header. When the target section is the last one in the file, the loop ends with section still set and nothing is appended. After the loop, if section is still non-negative and the line was neither replaced nor a comment line, I add it to the end and reset section to -1 so the next entry looks for its section again.

A test should start from an ini with [ProtDebug] TraceLevel=0 and [PDUAPI] TraceModeFile. It should expect Basic mode without firmware, then apply Full with firmware. Afterwards TraceLevel=0x1F should be set, TraceModeFile should be unchanged, and the file should end with TraceMode=full.